The key handler on the `retezec` search box is named `textBoxRetezec_TextChanged`, but it is wired to the KeyUp event and takes a KeyEventArgs. The name misleads anyone reading the form code. The handler should be named after the control and the event it actually handles, with behaviour unchanged.

The `retezec` text box has its KeyUp event hooked to a method called `textBoxRetezec_TextChanged`. That name suggests a TextChanged handler on a control called `textBoxRetezec`. In fact the method takes a KeyEventArgs, and the control is `retezec`. It runs on every key release and then looks at the grid's selected rows, so the name describes neither its event nor its sender. I rename it to `retezec_KeyUp`, which matches the usual designer naming of control and event, and update the one KeyEventHandler subscription in the designer initialization to match. The body stays untouched. I could instead switch the subscription to TextChanged to fit the old name, but that would change behaviour and needs a plain EventArgs signature, so I leave that alone.

This belongs with the other naming cleanups, such as the fixed identifier typos and the clearer local names. I still need to check the project for any other reference to the old method name, for example a second subscription or a call from elsewhere, since it would no longer compile. No behaviour should change. The key check is that the project builds and typing in `retezec` still drives the same grid handling as before.